The scheduler control has some needlessly noisy code. The method that assigns the context menu item tags has a vague name that hides its job, even though the menu click handler depends on those tags. The date label formatting builds padding characters in a roundabout way and goes through a throwaway variable. The column width calculation carries a cast that does nothing. I want this tidied up with no change in behaviour, so the code is easier to read.

On every Load, the control calls a private method named SetContextMenuItemsSomeValues. That method assigns SchedulerAction values to the Tag of items such as cmDetalhes. The comment there says calendario_MenuClick casts Tag to SchedulerAction, and that untagged items fall through to Outro. So the method's only job is setting tags, and I'll rename it SetContextMenuItemsTags. It is private and the Load body is the only caller I can see, but I still need to search the project for any other reference. In SetIndividualDate, Convert.ToChar("0") is just a long way of writing the literal '0'. The intermediate string x only gets assigned straight to lbl.Text, so I'll assign the FormatWith result directly. The padding widths of 2, 2 and 4, the two-digit Substring(2, 2) year when yyyy is false, and btn.Tag = value all stay exactly as they are.

In the column width method, w is an int. Dropping the (int) cast is a no-op only if _columns is an integer type. If it were floating point, the cast would be needed for the code to compile at all, so I need to confirm its declaration before removing it. None of this should change behaviour. A small test could check that 5 March 2024 still produces "05-03-2024", or "05-03-24" with yyyy false, and that the context menu items still carry their SchedulerAction tags after Load.